The rigid-body tests cover only the initial velocity entry in the property grid. The inertia tensor entry has no coverage. Nothing confirms that the tensor text the grid shows reads back as the same nine numbers, or that text of the wrong size is refused without changing the value. A regression in either case would go unnoticed, so both need pinning.

Right now the rigid-body properties test class has one test. It sets an initial velocity component, stores the rigid body, and checks that InitialVelocityAxis comes back scaled. RigidBodyPropertyInertiaTensor converts between a nine-element array and its text form through two overloads of GetDynamicsValue. The text overload probably reports through an out flag whether it accepted the input. Nothing tests that round trip.

I'll add a unit test that needs no document. It builds a tensor with off-diagonal terms and a non-integer entry (2, 0.5, 0, 0.5, 3, 0, 0, 0, 4.25), formats it, and parses the text back. That pins exact equality of the numbers and changed set to true. The same test then passes a bracketed matrix whose last row has only two entries, with the shown array as the current value, and asserts that changed is false. I'm not asserting what the return is in that refused case, because the intended behaviour there is unclear. I'll also update the class summary so it covers the inertia tensor as well as the velocity.